In the earlier bowling panel, the speed needle cannot be driven. It has no control of its own. Its turning rate is also set so low that it barely moves. The player should be able to tap a control to start the needle turning at a visible rate, and tap again to stop it where it is.

In the scene setup, the old bowling panel has a needle, OldSpeedNeedle, and a rotation_Speed of 0.5. The panel has no arrow or button of its own that the player could tap. The rate is probably read as degrees per second. If so, 0.5 leaves the needle effectively still. I plan to raise the rate to 120. I will also give the panel its own OldSpeedArrow object in the speed camera's view, next to the existing arrow. It gets the BowlingBttn_Controle tag and a box collider so taps register. I am adding a dedicated control instead of reusing the main SpeedArrow, so the two panels don't fight over the same tap. I still need to check that whatever handles that tag toggles the needle between started and stopped.

The match test should wait until controls are ready. It should then check that the needle's y angle stays at 0 with no tap. After a tap and half a second, the angle should be between 50 and 90, which allows for frame timing around the nominal 60 degrees. After a second tap, the angle should hold steady.